The retention-period setting in the general configuration panel reports a display-mode name that no longer matches the renamed enumeration member for day-based retention. The panel should return the day-scale mode whenever "indefinitely" is not selected. It should also build against the current button control, which no longer offers a custom style property.

The display-mode property getter returns ERetentionPeriodDisplayMode.Indefinitely when _retentionPeriodIndefinitelyRadioButton is checked. Otherwise it falls back to ERetentionPeriodDisplayMode.RetentionPeriod. The enumeration is probably being renamed elsewhere so that the non-indefinite case is called DaysScale, and the getter has to follow. The fallback logic stays the same: anything other than the indefinite radio button maps to the day-scale mode. The setter already sets both radio buttons explicitly, so it probably needs no change apart from any reference to the old member name. I still need to search the rest of the project for other uses of RetentionPeriod.

In the designer code, _addCategoryButton sets CustomButtonStyle to null. The button type probably no longer has that property, so I drop that assignment rather than adding the property back. A test should check that unchecking the indefinite option gives DaysScale and that checking it gives Indefinitely. It should also check that setting each mode leaves the two radio buttons opposite to each other.